Callers of the portal's custom expansion panels set an outlined switch to draw borders between panels, and a show-expand-all switch to get a button that opens or closes every panel. Today the component does not accept either setting, so those pages break or lose the intended look.

CustomExpansionPanels builds its class list from Square, TableView and Class, and it has no parameter for borders or for an expand-all control. Callers pass Outlined and ShowExpandAll, probably copying MudBlazor 7's names, and Blazor rejects parameters the component does not declare. I am adding Outlined as a bool that adds "mud-expansion-panels-borders" to the CssBuilder chain. I am reusing MudBlazor's own border class instead of defining a new one, so the existing theme styling applies without new CSS. ShowExpandAll also becomes a bool parameter.

The markup still has to render the button when ShowExpandAll is set and toggle all child panels, with multi-expansion in mind. That needs a look in the razor file. A test should check that Outlined adds the borders class, that leaving it false leaves the class list unchanged, and that the button appears only when ShowExpandAll is true.